Changing a Serv-U user's disk space fails to set a quota when that user's section in the Serv-U ini has no DiskQuota entry. The call should still succeed and write a quota with the new size and zero used space. Separately, creating a local Windows user with an empty password should be refused and leave no account behind.

ChangeSpaceSize probably only rewrites an existing DiskQuota line in the user's ini section. When the section has no such line, the size change is lost. The fix is to insert a DiskQuota line into that user's section when none is present, using the enabled flag, the size in bytes and zero used. Updating in place stays as it is. The test should take the DiskQuota line out of site2's section, call ChangeSpaceSize with "30", and expect DiskQuota=1|31457280|0. The existing check on site1 ("50" gives DiskQuota=1|52428800|) still covers a section that already has a quota.

For local users, CreateUser should check the password first and return false on an empty one, before any account is made. That way IsExistUser stays false, and no half-made user is left in place. The test should assert both, then create site1 with a real password as before. It is still worth checking how callers treat a false return.